A bell set for the same time of day as a scheduled alarm drill should pause the timetable, but today it never does: the check never matches, so the bell still rings over the drill. The bell should be caught whenever its time of day equals a drill's.

The check loops over objDayDrillSettings.GetDrillList and returns True only when dtBellTime = dn.Time, which is an exact DateTime equality. Drill times come from strings like "Fire@08:00:00" and carry only a time of day. So their date part probably differs from the bell's date, and the comparison never matches even when the clock times agree. The guard against a bell colliding with a drill silently does nothing.

I will compare dtBellTime.TimeOfDay with dn.Time.TimeOfDay. I am not rebuilding either value onto a shared date, because TimeOfDay is simpler and says plainly that only the clock time matters. Matching stays to the exact second, so a bell a second off is still not blocked. The outer condition is unchanged: it needs DrillNum > 0 and AllDone False. A test should put a bell at a drill's time and assert that the timetable pauses through the login.